The prev and next car-selection buttons in MainMenu guard their index changes with redundant double conditions. For example, "not zero and greater than zero" says the same thing twice. Simplify these bounds checks so they read clearly, while keeping the same behaviour of stopping at the first and last car.

In the car selection screen, the prev button checks `selectedCar != 0 && selectedCar > 0` before deactivating the current car, decrementing, and activating the new one. The next button checks `selectedCar != cars.Length - 1 && selectedCar < cars.Length - 1`. In each case the inequality is implied by the strict comparison: greater than zero already excludes zero, and less than the last index already excludes the last index. The first clause adds nothing and makes a reader wonder whether it covers some special case. I'm keeping the strict comparisons and dropping the redundant clauses. This is a pure readability cleanup, and nothing else in the handlers needs to change.

The behaviour should stay identical. At index 0, prev does nothing. At `cars.Length - 1`, next does nothing. Everywhere in between, the buttons swap the active car. A quick check should pin down that both ends stop correctly and that `cars` is never indexed out of range.